The web service error handling compares rating error numbers against bare literals: 1020 for a missing item and 10000 for a general failure. Nobody can tell what they mean without looking elsewhere, and they can silently drift from the exception's own definitions. The checks should read by meaning and stay tied to a single definition.

Right now the handler maps a RatingServiceException to an HTTP status. It returns 404 when RatingErrorNumber equals 1020 and uses 10000 to spot a generic failure. In the fallback branch for non-rating exceptions it also passes 10000 straight into JSError. Those numbers are duplicated knowledge. If the codes are ever renumbered, these comparisons quietly stop matching and missing items stop returning 404. I'll reference RatingServiceException.ExceptionNumber.ItemNotFound and GeneralException, cast to int because RatingErrorNumber and JSError take ints. A class-local constant would only move the literal around. The enum keeps the meaning next to the exception itself.

Behaviour must not change. That depends on the enum values really being 1020 and 10000, and I still need to check that. In a related file the SQL 50003 check moves to SqlCustomErrorCodes, but 1030 is still passed as a literal there, so that is worth a look too. A test should confirm that an item-not-found exception still yields 404, and that a non-rating exception still produces a JSError carrying the general code.